When a web order's pre-remitos are modified and several new lines share the same source branch, only one of those lines ends up on that branch's remito and the rest are silently dropped. Every new line should reach the remito of its source branch, so the shipment matches the order.

Right now, for each pre-remito, the code checks whether sucursalesNuevas contains remito.IDSucursal. If it does, it takes the first entry of lineasNuevas whose IDSucursalOrigen matches and builds one RemitoLinea from it. The comment even says so: if several new lines share a source branch, only one line is added per note. So a flagged line replaced by two new lines from the same branch loses the second one. The fix is to loop over every new line whose IDSucursalOrigen equals remito.IDSucursal and build a RemitoLinea for each. That also makes the separate membership check unnecessary, since an empty match simply adds nothing.

I need to confirm that the body that builds rLinea depends only on the current linea, so it is correct to run it more than once per remito. A test should set up a remito from one branch that already has lines, then pass two new lines from that branch with quantities 2 and 3. It should assert that the remito's Cantidad_Enviar values come out as 1, 2 and 3, which shows both new lines were added.